In the person base-info screen, selecting a node in the department tree filters the list the wrong way round. A department currently gets the exact-code treatment, and a person node gets the prefix match on OFDEP. The code-level handling also reads the code-structure flag with the opposite meaning from the sibling person screens. Selecting a department should list the people in that department and its sub-departments. Selecting a person should list just that person. The same tree must behave the same way across all the person screens.

The handler reads the table name and code column from rootData's Value5 and Value4. It then asks BizCommon.GetCodeLevel for the node's level, and that call fills bThisTreeFlag by reference. The code here treats the flag as "the code belongs to this table's structure". As I understand it, and as the sibling person screens use it, the flag means "the code is at the last level". That means the dbCodeLength branches are gated on the wrong value. A node above level 0 should take the next level's length, and a level-0 node should take level 1's length, only when the node is not at the last level. So both conditions need to test !bThisTreeFlag. The comment describing the flag and the early return should also be reworded to say "last level" rather than "belongs to the structure".

The filter branch is also reversed. It tests TypeFlag=="@PSNNODE" before building the OFDEP prefix match. A prefix on OFDEP only makes sense for a department code: 01 should match 01 and 0102. A person node should match only the row whose CODE equals it. The fix is to flip the test to != "@PSNNODE" and update the comment, rather than swap the two bodies. The doubling of single quotes stays as it is, so a code like A'1 still goes into the literal as A''1.

This only works if the tree nodes actually carry the table name and code column. GetCodeStrucTree is being changed so that the root, code and person nodes all get Value5 and Value4. A test should check several things. Selecting department 01 lists the rows whose OFDEP starts with 01, including 0102. Selecting a person lists only that person's CODE. A code containing a quote still filters correctly. A non-last-level node picks the next level's code length.